The Grooves class does not build against the current ICAOCommon and DordaTra libraries. IC2DProjectedThreads can no longer be inherited from, and the shape-component, solid-variable, edit-handle, operation-type and unit enum members the groove code uses have different names now. The Form A/B builder, like the other groove forms, must compile again and behave as before. It should clear and redraw the profile, make the groove cut material, show no edit handles, and convert inch values into system units. Until this is fixed, no groove form can be created.

CreateFormaAB builds the callout, names the hole, and takes the profile operator from the hole's components. It then clears the profile. The For loop reads Count once and removes Item(1) on every pass, so every existing segment goes without any being skipped. If Count is zero the guard skips the loop entirely. The function then draws a new path, taking a 30° taper and the fillet at R into account. Finally it sets two variables on the shape operator and calls Update. GetValueInSystemUnits converts a value from inches into system units through ICAOCommon.UnitUtils.

The failure comes from the libraries, not from the groove logic. IC2DProjectedThreads is now consumed as an interface, so "Inherits" has to become "Implements". The enum members are now named with a tri prefix. The component types are triProfile, triPath and triSweep. The solid variables are triActivatedEditHandles and triOperationType. The handle value is triNoEditHandles and the operation is triSubtract. The unit enum now uses UNIT_INCHES and UNIT_SYSTEM_LENGTH_UNITS. The old names such as eyeChildProfiles, eyeComponentProfile, icInch and icSystem will not resolve.

I could keep the old spellings alive with local constants or import aliases, but that hides the mismatch and leaves every partial file using its own vocabulary. The other Grooves parts already use differing old names, such as eyeSegmentComp, eyeShapeSketch and eyeContourComponentArc, for what is clearly the same slot. Mapping every one of them onto the single real member gives the code one consistent vocabulary. The base-type clause cannot be aliased away in any case. Partial declarations of one class have to agree, so every Grooves part switches from Inherits to Implements together. Once it implements the interface, the members each part exposes probably need explicit Implements clauses. I still need to check whether anything used to come from a base class, because that behaviour would now have to be written out.

I have to choose the values by meaning, not by position. This builder clears the profile's path segments, so the removal loop uses triPath. The profile operator is the triProfile component and the revolve/pocket operator is triSweep. The old "empty for resized" setting suppressed handles, so it becomes triActivatedEditHandles set to triNoEditHandles. The old bore operation cuts material, so it maps to triSubtract. That matters for a groove, which must remove stock. In the Form G part, the revolve gets triProfileEditHandles on the same variable, and its "remove" operation needs the same care. The Form E part sets triUnite beside a comment saying "Return the operation to add". That value should be checked against what a groove should do, rather than carried over without thought.

A few edge cases stay as they are. The removal loop still removes Item(1) a fixed Count times, and its result depends on Remove shrinking the triPath collection. If the new library enumerates a different kind of component under triPath, the clear could leave stale segments. Update still runs before ResetSizeBox, so the size box follows the new geometry. The Nothing first argument to ConvertUnits also stays, and I should confirm it still means "use the active document".

A test should first show that all Grooves parts compile together against the new libraries. For Form A/B, it should check that the resulting shape is named "Groove " followed by the callout. The profile should hold exactly one triPath after a rebuild, even when it started with several. The sweep's operation type should read triSubtract and its edit-handle variable triNoEditHandles. A last check is that GetValueInSystemUnits(1) gives 25.4 in a millimetre document.